When a part item has no children, the code that picks a colour for polyline-only parts crashes with a null reference instead of returning no colour. An empty part should get no colour, handled quietly, the same way as a polyline that has no material mapping.

The check compares the number of children that satisfy IsPolyline() against partItemModel.Children.Count. For an empty part both counts are zero, so the condition holds, which is the vacuous-truth case. FirstOrDefault then gives back null, and the call to polyline.GetMaterialMapping throws. The code already returns null when the first polyline has no material mapping, and "no colour" is also the right answer for a part with no children, so a null polyline should go down that same early-return path.

I could add a separate guard on Children.Count > 0 in the outer condition. But that would send empty parts into whatever logic comes after the block, and I haven't checked what that does. A null check next to the existing GetMaterialMapping failure keeps the result as null and stays local. I'll also update the comment to say that empty parts get no colour. A test should build a root whose PartItemModel has zero children and assert the method returns null without throwing. The existing polyline-only cases should keep their line or diffuse colour.